Opening a report crashes or computes a bad folder whenever the executable path has no backslash, for example when the client runs on a non-Windows host or under a test runner. The report code should find the executable's folder reliably on any platform.

In two places, the report setup takes Application.ExecutablePath and cuts it at LastIndexOf(@"\") to get the folder. It then passes path + "DBF" into ReportArg. If the path uses forward slashes, LastIndexOf returns -1 and Substring throws. Report execution then fails before it reaches the server. Path.GetDirectoryName understands the directory separators of the platform it runs on, so I'm using it in both spots rather than writing a second separator search.

The existing comment still holds. GetDirectoryName returns the folder without a trailing separator, so "C:\App\bin" still becomes the sibling "C:\App\binDBF". One edge differs. For an executable sitting directly in a drive root, GetDirectoryName probably returns the root with its separator, not the bare drive letter. I accept that.

I need to check that System.IO is imported and that no other Path identifier clashes. A test should pin down that paths with forward slashes and with backslashes both give the expected directory.